The generated Ebx type classes, such as CompareStringEntityData, spell every metadata attribute with a global:: prefix. This covers the class attributes (EbxClassMeta, Guid, TypeInfoGuid, Hash) and the field attributes (Hash, EbxFieldMeta, FieldIndex). The prefix makes the SDK sources noisy and harder to read, and it is inconsistent with how the rest of the code refers to types. The attributes should be written by their plain names across the SDK classes. Every value, offset, hash, GUID and index stays exactly as it is.

Right now CompareStringEntityData writes each attribute as global::EbxClassMetaAttribute, global::GuidAttribute, global::TypeInfoGuidAttribute and global::HashAttribute on the class. On the A and B CString properties it uses global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. Stripping the prefix is a purely cosmetic change. The arguments stay identical: class meta (48, 8, 32, "Entity"), the GUIDs, and field offsets 40 and 48 with indices 5 and 6. So serialization layout and reflection lookups are unaffected, provided the unqualified names still resolve to the same types.

That resolution is the real edge case. The global:: form probably exists so that these attribute types, which likely live in the global namespace, cannot be shadowed by a same-named type inside Sdk.Ebx or an imported namespace. Before I drop it, I need to check that nothing in Sdk.Ebx or its usings declares a GuidAttribute or HashAttribute. System.Runtime.InteropServices.GuidAttribute is the obvious risk if that namespace is imported anywhere. I'm doing it by name rather than adding using aliases, because the files already share the enclosing namespace. The same rewrite has to go to the sibling classes, including CompareBoolEntityData, PrefabBlueprint, DetachedSubWorldData, SpatialPrefabBlueprint, NotOperationEntityData and ObjectEntityData. A build plus an existing reflection test confirming that A still reports offset 40, index 5 and its hash would pin this down.